The STED beam routing alignment module no longer builds against the current chart library. Its two intensity profile charts, for fine X and fine Y position, still use the old chart control type, its old context-menu property, and scaling enums from the common data structures namespace. The chart library now provides these under different names. I want the module's charts moved to the current chart control so the module compiles. They must behave as before: auto-scaling on both axes, linear X, Y and Z axes, and the same layout, titles and ranges. The alignment dialog is part of the product and currently blocks the build.

The alignment form has two chart fields, FineXChart and FineYChart. Both are declared as LMSChartControl and created in InitializeComponent as ChartControl.LMSChartControl. The designer code then sets a long list of properties on each. Most are plain values: colours, axis bounds of 0 to 24 on X and 0 to 10 on Y and Z, description texts, locations, and range positions read from the resource manager. Three kinds of setting are tied to the old API: AutoScalingType set to CommonDataStructures.EAutoScalingType.XY, the XScaling, YScaling and ZScaling properties set to CommonDataStructures.EScalingType.Linear, and the LMSContextMenu property set to null. These no longer compile because the chart library exposes a differently named control. The spectrometer module is being ported the same way, so I follow its pattern: RALVONOChartControl, with scaling enums taken from the ChartControl namespace.

The fix is to change the field types and constructor calls to RALVONOChartControl, then map each old setting to its new form. For auto-scaling, the old XY value means "scale both axes". In the new enum this appears to be a flags type, because the spectrometer code sets the X and Y entries separately to eAuto_x and eAuto_y. So I write eAuto_x | eAuto_y to keep both axes auto-scaled. I should still check that the enum is actually marked as flags. For axis scaling, the old Linear value corresponds to eNormal. The null context menu carries over to RALVONOContextMenu, which is also null.

I considered keeping the CommonDataStructures enums and converting them, or adding using-aliases so the old names still resolve. Neither fits. The properties on the new control are typed with the ChartControl enums, so a value from the old enum would need a cast. The designer would also rewrite an alias back to fully qualified names the next time anyone opens the form. Writing ChartControl.EAutoScalingType and ChartControl.EScalingType explicitly matches what the designer itself produces, and it avoids ambiguity with the same-named types in CommonDataStructures, which this project still imports elsewhere. The field declarations use the short type name. That probably resolves through an existing using for ChartControl, but I should confirm it in the file header.

The most likely mistake is picking the wrong member for auto-scaling. The spectrometer port uses eNone to replace Undefined, so writing eNone here by mistake would silently freeze the axes at their design-time bounds, and the alignment profiles would be clipped. The resource lookups for RangePos1 and the other range keys are keyed by control name, and the names are unchanged. They should therefore still resolve, as long as the new control keeps the PointF-typed properties. Every other property assignment, such as HScroll, HasCrossMarkerTooltip and the Zoom axis bounds, assumes the new control exposes the same names. Any that differ will show up as compile errors and need the same treatment.

Outside this file, the rest of the module port is happening in parallel: namespace moves from ZalteTro to LASLife, the EScanState value rename, and trimmed usings. I only need to make sure nothing else in this form still refers to LMSChartControl or to the old enum members, for example in code that feeds data into FineXChart and FineYChart after the scan. I will search the file for any other use of the old type name or enum values.

For verification, the project must build, and the form must still open in the designer without errors. At runtime, a test should confirm that both charts auto-scale X and Y when a profile is loaded, that all three axes use linear scaling, and that the axis description texts "X Position", "Y Position" and "Intensity" still appear. It should also check that right-clicking a chart shows no context menu, as before.